Renaming or deleting a hive from the hive list sometimes does nothing, or does the wrong thing. While the rename prompt or delete confirmation is open, the list can refill and the cell can lose its binding. When the user confirms, the device address is gone. The rename or delete should always apply to the hive the user tapped.

Right now the rename tap handler and the Delete menu item each read HiveAddressProperty only after the dialog returns. They await UserDialogs.Instance.PromptAsync or ConfirmAsync first. If the list refills while the dialog is up, the cell's binding context can go null. The property then probably yields null or another row's address. UpdateDevice or DeleteSomeLogDataAndSomeDevice then gets the wrong key. heading.Text is read before the dialog, so the prompt text is fine. Only the address comes too late.

The simplest fix is to capture the address into a local at the start of each handler, before awaiting the dialog, and use that local afterwards. I could instead stop the list from refilling while a dialog is open, but that spreads the fix across pages. Capturing the value is local and cannot go stale. The test should clear the cell's BindingContext inside the dialog answer hook. It should then check that the rename still lands on every reading and that delete still removes the device and its log data.